In HSSTable, a few local names say the wrong thing. The flag that marks a decoded score as one of the manifest's default values is called bIsUnique, which is the opposite of its meaning. The attributes built for each score element are called uwa and iwa, which says nothing. Please rename them so they say what they hold. Behaviour must stay exactly the same, because high-score detection and the XML written for each entry depend on this code.

In the score loop, bIsUnique starts as false for each entry. It turns true when bcdto equals any of the comma-separated values in the game's "scores" node. A new high score is recorded only when the flag is false and bcdto is greater than highScores[id]. The flag therefore means "this is a manifest default", and the nearby comment already says so. Anyone reading `!bIsUnique` would think it keeps only the duplicates, which is the reverse of what happens. I'll rename it to bIsDefault, which matches both the comment and the condition. I'll also update the comment that names the variable.

In the XML-building block, uwa and iwa are the "upload" and "initials" attributes. Naming each one after its attribute, upload and initials, makes the three lines that create, set and append it read clearly. The declaration of bIsDefault sits with the other locals at the top of the method, so that one line changes too.

This is a rename only. The comparisons, the try/catch around int.Parse, the attribute names and their values ("0" and an empty string) all stay as they are. An existing test, or a new one, should check two things. A table whose values all equal manifest defaults must leave highScores unchanged. A value that is not a default and is higher than the current one must be recorded. Each score element should still carry upload="0" and an empty initials attribute.